The namespace that holds the controller's REST client types is spelled "NSwagg", with a doubled "g". It should be "NSwag". The misspelling spreads to every file that uses the client, the API wrappers or the model types, including the tests. All of those should use the corrected namespace consistently.

Today every client type lives under NSwagg or NSwagg.Api. That covers Client, ApiException, HttpRequestMessageWithAuth, the model and enum types such as ModbusDeviceCreateProfile, and the NetworkApi, DeviceApi, KnxApi, ModbusApi and the other wrappers. Consumers refer to them through using directives or fully qualified names like new NSwagg.Api.ModbusApi(api). Renaming only the namespace declarations would break each of those references, so every declaration and every reference has to move to NSwag together. A namespace alias or a forwarding shim would keep the misspelling alive, so a straight rename is cleaner.

In this test, the reflection over ModbusDeviceCreateProfile's fields must point at NSwag.ModbusDeviceCreateProfile. The rename doesn't change the EnumMember values it collects, so the assertion that each Modbus device profile is a known value stays as it is. I still need to search the rest of the solution for leftover "NSwagg" text, such as string literals or config, which the compiler wouldn't catch.